The ending tests only confirm which scene each ending picks, checked a moment after it starts. They never play an ending through: the dialogue is never advanced, the Allevik rastas are an empty array, the Talteria walk and the guard are not followed, and no test checks that the next scene actually loads. All three endings also share one test, so an early failure hides the others. Each ending should have its own test, and the Allevik and Talteria cutscenes should be played to the end, skipping the dialogue with punch presses, until the expected scene is active.

Right now a single test, EndingsRouteToPartnerEndingHiddenEndingOrModeMenu, sets up the Fenraro, Allevik and Talteria endings one after another, calling EngineHost.Reset between them. After Run(0.2f) it checks nextLevelName for each. For Talteria it also checks that the guard's animator is in gard_crossedArms. Allevik gets an empty rastasGO array. No dialogue line is typed or skipped, and no scene load is awaited. So what the player actually sees in the cutscenes, the text, the jumps, the walking and the final scene change, is not tested at all.

I want one test per ending. Fenraro can keep its short routing check. Allevik and Talteria should be driven to completion: every dialogue line waited for, skipped with presses, and the test should end only when SceneManager reports the destination scene. Splitting them removes the Reset juggling. It also means a failure in a long cutscene points straight at that ending.

Driving the dialogue needs a real chat setup, because the camera scripts probably look up ChatText, the avatar chatbox and the panels when they start. I'll add a Chat helper that builds these and returns the Text, and call it before Ending. For each line I'll add a Say helper. It reads line n from LangRecords and steps frames until the box is enabled, shows non-empty text, and that text is a prefix of the line. The non-empty check matters because every string starts with "". The loop is capped at 1200 frames so a stuck cutscene fails instead of hanging. Then Say presses A once, asserts that the whole line is now shown, and presses A again to move on. This checks both the skip-to-full-text step and the advance step for every line: 138 to 146 for Allevik, 116 to 120 for Talteria.

The rastas must be real characters now. The gardien setup already used a lambda that adds a disabled EnemyStateMachine and an EnemyCinematic, so I'll pull that into an Extra helper and reuse it for both. Each rasta also needs its controller to return to idle after rasta_jumpPray and standUp. The test animator probably has no such exit transitions, so I'll add a small StateMachineBehaviour that plays "idle" once normalizedTime reaches 1, and put EnemyIdle on the idle state. The rastas have to be created after Ending, because characters need the camera. That is why rastasGO is assigned after Ending returns instead of inside setFields.

For Talteria, the walk state needs DoctorTalteriaWalk, and she starts with PositionRight set. After line 116 she should be back at x 0 and still facing right. After the remaining lines, the guard's punchSpeedMultiplier should be 0.05 and he should still be in gard_crossedArms. The flicker script should stay disabled with the light at intensity 1. I'll keep the light reference from setup so I can check these.

The tests should also pin down the ending of each cutscene. For Allevik, the chat is disabled after line 146, rasta 0 has slid to about -1.8 on x after one more second, and after Run(12f) the active scene is cutSceneHiddenEnding. For Talteria, after Run(7f) the active scene is modeChampion. Every test also asserts that EngineHost.Exceptions is empty.